The boss 8 banana drop test (attack 1) only checks that one banana becomes active at the expected drop position. It never checks that a dropped banana waits out its show delay before its animation starts. That behaviour can regress without any test failing, so the test needs to cover the delayed animator start.

Right now the test builds the bananas as bare inactive GameObjects, named "Banana0" and "Banana1", and passes them to BananaAttack1Manager. After running the engine for 0.3 it asserts the drop position and that exactly one banana is active, and nothing more. Because the bananas carry no BananaAttack1_Boss8 component, whatever that script does when enabled is never exercised. I believe it keeps the animator disabled for timeShow and then turns it on, but I still need to confirm that against the script itself. I'll give each banana a BananaAttack1_Boss8 and set its private "animator" field with Fields.Set, since a real prefab would wire that field in the inspector. I'll also set timeShow to 0.5 so the timing is fixed. I prefer this to testing the component on its own, because it checks the manager and the banana script working together.

The test should then check two things on the active banana. Right after activation its Animator is disabled. After a further Engine.Run(0.6), which is past the 0.5 delay, the Animator is enabled. The later part of the test re-activates both bananas and plays attack1 again, so the added components must not break those steps.